Posting a call line from the Payments tab with Done / Depart sends the payment, status and e-mail choice to the service, but the call itself is never departed on the device. The local schedule line is not closed with its depart time, it stays on the revised list so the next call is not taken up, and the service never receives a completion with the departed time. Departing from Payments should close the call fully.

Today PostAllPaymentsDepart only queues the "Payments"/"Depart" row through SavePayment and returns. Nothing on the device marks the schedule line as completed or records when the technician left. The line keeps its old status and stays in the revised list, and no SO transaction carries the completion to the service, so the departed time there stays empty. I want one departure routine on the status screen SDK that works on the current work order, either the one it was built with or AppConstants.CurrentWo. It sets the line to COMPL with the HHmm depart time and the offset timestamp through SOScheduleSQL.UpdateStatusCall, removes the revised entry with RemoveRevisedStatus, and queues SO/COMPL through TransactionSQL.SaveTransaction. The pipe-delimited payload holds the hundredths time, HHmm, a dd-MMMM-yyyy date, type, line, salesperson and UTC. It returns 0 when there is no work order, 1 on success, and -1 with the error logged and kept in _StrErrorMsg.

I put this in StatusScreenSDK rather than inline in the payments helper so other departure paths can reuse it. The payments side calls it only when SavePayment returns 1, so a failed payment never departs the call. Alongside this, the auto-revise change opens the first revised call, so after departing, the next call becomes current. The test should post a depart for W5001 and check that the local statuscall is COMPL and the revised list is empty. After syncing DepartCall it should check that the server row is COMPL and that its departed field is filled.